The mobile app cannot tell whether the current account's statements are being sent by e-mail. The trading server tracks this setting and changes it through ProtoChangeSendOwnStatementReq, but the trader data the client receives does not carry it. The app needs to read the value from the trader data and keep it current whenever the account info updates, so the UI can show the real setting.

The trader message in Core.Protobuf.Server.Common stops at TraderGroupId, which is field 25 or earlier. Every optional member there follows one pattern: a nullable backing field, a getter that returns GetValueOrDefault, ShouldSerialize and Reset helpers, and an entry in Log. I'll add a sendOwnStatement bool the same way, at tag 26. The tag has to match whatever the server sends, so I still need to confirm that number against the server's proto definition. A wrong tag would make the client drop the value without any error.

Downstream, the repository maps the nullable optionals through ShouldSerialize… into nullable values. For this flag I'll map the plain getter instead, because an absent flag should read as false, not as unknown. SendOwnStatement then becomes a non-nullable bool on the account-info interface, the init record, and the mutable info, where it is copied in the update. A new value source reads it on the main thread and recalculates when the account info's Updated fires. It also goes into Log, guarded by ShouldSerialize, so it shows in protocol logs. Tests should cover three cases: the flag round-tripping at tag 26, an absent flag deserializing as false, and the value source invalidating after an account update that flips it.